The monster spawn loop in MonsterManager is hard to read because of vague local names. The random value drawn between 0 and 1 to pick a monster type is called `num`, which looks like a count, especially next to `monsterNum` and `monstorNum`. The newly instantiated enemy object is called `temps`, which says nothing about what it holds. Please rename these locals so the spawn logic reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

In the spawn loop, each iteration picks a type string, then draws `num = Random.Range(0f, 1f)`. It walks `monstorProbability` and takes the first index whose value is strictly greater than `num`, skipping types whose `monstorNum[k]` is at or below zero. Later it instantiates the model through `FactoryManager.assetFactory.EnemyGameObj` and calls `CreateLocalChild`, storing the result in `temps`. It adds a `MonsterCharacter`, registers it in `monsterDic` under the incremented `tempID`, and places it via `MonsterSpawnAreaManager.Instance.GetSpawnPos`. The name `num` sits among `monsterNum`, `monstorNum` and `currentMonsterIndex`, so a reader can easily take it for a count instead of a probability roll. `temps` reads like leftover scratch code.

I'll rename `num` to `roll` and `temps` to `monsterObj`. `roll` describes what the value is: a random draw compared against cumulative thresholds. `monsterObj` pairs naturally with `monster`, the prefab from the factory, and `monsterIns`, the component. Fixing the misspelled fields like `monstorProbability` and `monstorNum`, or the odd `ProbebanliyID`, is tempting. But those are probably used elsewhere in the class, and renaming them would widen the change past locals. The task only asks to clear up the spawn loop, so I keep to these two. The Chinese comments stay as they are, even though the one on the comparison says the probability position is less than the drawn number, while the code checks that it is greater.

Every use of both locals sits inside the loop body. For each one I update the declaration and all references together: the comparison against `monstorProbability[k]`, the `AddComponent` call, and the position assignment. This is a pure rename, so no behaviour should shift. A spawn test should still pass unchanged: same counts per type, components attached, entries in `monsterDic`, and positions taken from the spawn area manager.